When a document examined is entered in its form within an audit, it shows on the audit's tab but is never written to the database when the audit is saved. Documents entered this way should persist with the audit, so the record is not silently lost.

Today the tested-documents form applies its edit by calling AcceptChanges on the REVIZDOC table in UpdController.DSEdit. That marks every pending row in the table as unchanged, including the audit's other pending documents. The new entry stays in the dataset, so the tab lists it. But when the audit's save later looks for changes, it probably finds nothing to write, so no revizdoc row is stored. The fix is to end the edit on the current row with Row.EndEdit(), which commits the field values and leaves the row's state pending for the audit's save. Calling AcceptChanges on just that row would still hide the change from the save, so it is not an option.

The existing test already checks that the document is entered and listed. I extend it to unload the audit editor via the Module_Reviz_Edit OnUnload ajax call, which probably triggers the save. It then asserts that the s_rdoc value stored in revizdoc for that audit is 1.